The map class in Couches.Traces has public methods that match members of the shared interfaces Selrazo.Utilities.Tableaux.ITableauAble and Selrazo.Carte.Base.Divers.ICarte. These methods are AddFilesID, SetSize, RedrawBMPFinal, RedrawBMPFinalPartiel and both RedrawTableaux overloads. None of them is bound to those interfaces, so code that holds the map as an ITableauAble or ICarte cannot reach them. It should work with this map the same way it works with MyCartes, so that tables, tile redraws and sizing behave the same whatever kind of map is behind the interface.

Today these methods are plain public members. AddFilesID merges the tile IDs touched by a rectangle into mFileIDs. SetSize stores mWidth and mHeight. RedrawBMPFinal rebuilds every image behind a re-entry guard. RedrawBMPFinalPartiel redraws only the collected IDs and sizes the progress bar from mFileIDs.Count. The two RedrawTableaux overloads draw all tables or only the one with a given ID; an unknown ID exits at once. In VB.NET, a public method whose signature matches an interface member is not wired to that member. It needs an explicit Implements clause, so these members are not reached through the interfaces.

MyCartes is gaining the same kind of binding in its own files. Its RedrawTableaux, AddFilesID, BmpListe and FilesID map to ITableauAble, and SetSize-style members such as SaveXML, Echelle and Tableaux map to ICarte. I want this class to follow the same pattern: add Implements clauses to the existing members rather than write thin wrapper methods. That keeps the public names and every existing direct call unchanged, and the method bodies stay exactly as they are. Both RedrawTableaux overloads bind to the same interface name, ITableauAble.RedrawTableaux, which works because the interface declares it as an overload pair. SetSize goes to ICarte, and the other five methods go to ITableauAble.

I still need to check a few things elsewhere in this file. The class declaration has to list ITableauAble and ICarte, otherwise the Implements clauses will not compile. Any other members those interfaces require, such as BmpListe, FilesID, Clone or the ICarte properties, also need bindings here, or the build fails for a missing implementation. ITableauAble seems to be losing Carte and CarteControl, given how MyCartes changes. So if this class binds those properties to ITableauAble, those bindings must go too.

A test should cast an instance of this class to ITableauAble and to ICarte. Through ITableauAble, call AddFilesID with a rectangle, then RedrawBMPFinalPartiel, and check that only those tiles are redrawn. Through ICarte, call SetSize and check that the width and height are stored. Call RedrawTableaux with an unknown ID and confirm it returns without creating a layer. Finally, a nested RedrawBMPFinal call made through the interface should still be stopped by the re-entry guard.